Across the Forms managers, many query methods end by awaiting a base fetch such as GetListAsync or GetSingleAsync, storing the response in a local named something like tagsInfo, info, data, response or autoCompleteoption, and then returning that local on the next line. The local adds nothing, its names are inconsistent, and it makes these small methods longer and noisier to read and review. We want every such method to return the awaited response directly, with no change at all to filters, generic types, return types or behaviour. This is a readability cleanup only.

Right now almost every lookup in the tag manager follows the same shape. It reads the existing filter from the SelectRequest, ANDs (or sometimes ORs) on an Exp condition, writes the filter back with request.Filter(exp), and then does something like declaring SelectResponse<List<Tag>> tagsInfo, awaiting base.GetListAsync<Tag>(request) into it, and returning it. The same happens for GetSingleAsync<Tag>, GetSingleAsync<TagItem>, GetListAsync<TagItem>, GetSingleAsync<TagSetting>, and the one method that goes through GetTagsAsync(request). The local variable is never read except in that return statement. Its name varies for no reason (tagsInfo, tagsinfo, taginfo, info, data). Other managers in the namespace repeat the pattern with var info, var result, var response, and with autocomplete methods that build a SelectResponse<List<Option>> into a local before returning it.

So nothing is actually broken. The need is readability and consistency. Each temporary is one more name a reader has to track, and the mixed naming hints at differences between methods that don't exist. I'll collapse each pair of declaration and return into a single return of the awaited call. For the autocomplete helpers, I'll return the object initializer directly, keeping Result and TotalRecords exactly as they are today.

I'm not changing the async methods to drop async/await and hand back the Task straight from base.GetListAsync. That would change exception behaviour, and it matters here because several methods wrap their body in try/catch (Exception). Without the await, a fault from the fetch would escape the catch instead of being handled there. Keeping return await keeps every method's semantics the same, including the cases inside try blocks. I'm also leaving the filter-building code alone. That includes the request.Filter() handling that one comment says replaces an earlier filter instead of stacking onto it. Any concern about reused requests belongs to a separate change.

Edge cases are few because the types line up by construction. The declared local type always matches the generic call's result and the method's declared return type. Where a local was typed with a qualified name such as Infos.DocTypeRelation, dropping it doesn't affect inference, because the return type comes from the method signature. Methods that are not async, like the synchronous autocomplete builder that returns a SelectResponse directly, just return the new object. Comments attached to the "No item found" and "No Data found" fallbacks stay where they are. I need to make sure no local was used for anything else between assignment and return, such as logging or setting a field on the response. In the methods I'm touching, the return is the next statement, so that holds.

The same cleanup applies across the sibling manager files, including DocTypeRelation, FormRole, AppDoctype, DocProperty and Section lookups, so the style is consistent throughout the namespace. Other files probably have the same pattern and are worth a quick search for "await ...;" followed by a return of that local.

For tests, the goal is to pin down that behaviour doesn't change. A few representative calls should return the same SelectResponse contents as before: the tag list by parent id, a single TagItem by id, a TagSetting lookup, and an autocomplete call with no matches. The autocomplete case should still produce exactly one fallback Option, with TotalRecords equal to options.Count where it was set before. One more test should force the underlying fetch to throw inside a try-wrapped method and check that the catch path still runs.